The ambience scene has no flooded floor, so nobody can check that water splashes when something drops in, or that a surface ripples while the player is near it. A shallow patch of water should sit just in front of the spawn point, with its state reported in the watch panel as "still" or as some mix of splashing, an audible splash and rippling. Separately, the existing "Eyes" watch reads the eye adaptation's maximum exposure before anything has set it, so its first reading is misleading. It should stay blank until the real target is in place.

Two problems. First, the "Eyes" watch reads WorldObjects.PlayerPart<DeluxeEyeAdaptation>().m_Logic.m_MaximumExposure from the very first frame. PlayerImageEffects only pushes the zone's target into that field about half a second in, so the early readings show whatever value was there before. Returning null while Time.time is below 1f leaves a margin past that half second. It hides the bogus early value, and the watch probably treats null as "nothing to show". I still need to check that Watch accepts null that way.

Second, there is no flood water. I am building it the same way as the other props. A "FloodWater1" object goes just in front of spawn via LevelScenes.NearSpawn(level, 0f, 1.2f), lowered 0.75 so it lies at floor level. It carries WaterCollider, sits on the "Water" layer, and has a trigger box so things fall through it and set off the splash. WaterCollider needs a WaterSplashParticleSystemPrefab, so I give it a child ParticleSystem. A "Surface" child holds WaterRipple on a solid box, with a "Ripple" MeshRenderer child as its RipplePrefab. I wake the whole tree first and only then deactivate the ripple template. If I turned it off before Wake, its own setup would not run. With it switched off, the template never counts as a ripple and never draws on its own.

For the watch, the splash system lives inside WaterCollider under "waterParticleSystem", so I read it through CreatureObjects.Own. Splashing means a particleCount above zero. An audible splash comes from the "_wateraudio" source through Sound, and I need to confirm that WaterCollider actually creates it under that name. Rippling means any active child of the surface other than the template. That assumes WaterRipple parents its spawned copies under the surface, which I should check. The three parts are each prefixed with ", " and then joined. An empty result reads "still". Otherwise I drop the leading separator.

A test should show "still" when nothing is moving. It should show "splashing" and "a splash heard" after an object drops into the trigger, and "rippling" only while the player is near the water. The template itself must never count as rippling. The "Eyes" watch should be blank before one second and show the 2f maximum, printed as "2", afterwards.